Pinch-zooming the touch camera stops at a fixed minimum orthographic size, which is exposed as an inspector setting. That floor is no longer wanted. Pinching should scale the view purely by how far the two fingers move apart or together, with no lower limit.

Right now TouchCamControlls handles a two-finger pinch by multiplying cam.orthographicSize by lastSpan / span. It then clamps the result with Mathf.Max against the public minOrthographicSize, which defaults to 0.5. Next it shifts transform.position so the world point under the pinch midpoint stays put. I want to drop both the clamp and the public field, so the size simply scales by the span ratio. I am not replacing the floor with some other bound, because the need is for no floor at all.

The existing guard still matters. It only zooms when lastTouchCount >= 2, lastSpan > 0 and span > 0, so the ratio is always positive and finite. The size can get very small but never reaches zero or goes negative. Scenes or prefabs that stored a value for minOrthographicSize will just carry a stale serialized entry; I should probably check for anything else that references the field. The midpoint-anchoring shift stays the same. A test should confirm that repeated pinch-in keeps shrinking the size below 0.5, and that the size equals the old size times lastSpan / span.